Nothing checks the lobby's first-charge icon end to end. Tapping it should open the first-charge offer and request its data from native. Buying from that offer should go to the diamond payment, which stays unpaid in the harness, and then close the panel.

The store tests already drive the lobby through LobbyJobRun, read the UI tree with Host.Dump, and check native traffic through Native.Received. So far they only cover the mission and reward flow, which leaves the first-charge entry in the activities bar untested. That flow touches the UI, the native bridge and the payment path, so it can break without any current test noticing. I am adding a test only; no production code should need to change. If the test fails, that points to a real gap to look into.

To be sure I tap the right button, I first assert the Activities layout: ActBtn1 holds the lunpan icon and ActBtn2 follows it. After the tap I check for a GetFirstCharge call with source=200. Then I tap RechargeActivity/ClickButton and assert three things: the output logs "Midas: pay diamond", the payment reports unpaid, and the RechargeActivity node no longer exists. Asserting unpaid means the test never treats an incomplete purchase as a success.